The AR card debug cheats don't agree with the storage and game proxies any more. The sprite-unlock cheat treats "S00" and "S01" differently, and the finish-game cheat still depends on a default argument. Every cheat should state its behaviour explicitly and consistently, so debug setup is predictable.

The debug setup in this file unlocks two sprites on StorageCommonDataProxy. It passes false for "S00" but leaves "S01" on whatever AddSprite defaults to. It then sets the lesson id and calls Save() once at the end. StartCaster calls CheatFinishGame() on ArCardCommonProxy with no argument. The proxy APIs are being reshaped across the project (PROXY_NAME becomes NAME elsewhere, and EnterCharacterLearning gains an explicit trailing argument). Because of that, I would rather not rely on defaults here. Those defaults may no longer exist, or may not mean what this cheat code assumes.

The smallest fix is to pass false explicitly in both places. That makes "S01" match "S00". It probably also leaves the single trailing Save() as the only place state is persisted. I still need to check what the boolean means on CheatFinishGame; I'm assuming it follows the same sense as on AddSprite. A quick manual check should confirm three things. Both sprites end up unlocked after the save. The lesson id is 3. StartCaster still finishes the game without extra side effects.